The experiment runner and the runtime object it exposes are reached through members whose names say nothing: a one- or two-letter accessor returns the facility model, another returns the plan results writer, and the add and remove methods for model-changed and run-lifecycle events are single letters. Anyone reading the resource log views, the summary view or the list models has to look up each call to learn what it does. Callers across the project should use names that state what they return or subscribe to. Behaviour must not change: the same objects, the same event subscriptions, the same unsubscriptions.

Right now every view in this file reaches the facility model by calling `run.aY()`. `NeuralNetworkModelsView` stores the result and attaches its handler through `facility.Runtime.J(...)`, then detaches it in `Dispose` through `facility.Runtime.j(...)`. The list view constructor calls `this.run.aY()` once per subscription, and so does the repopulation loop over `Elements2`, `Connectors` and `Experiments2`. `ResourceSummaryView` calls `this.run.CS()` and hooks or compares five of its lists: `C()`, `c()`, `D()`, `d()` and `E()`. Nothing is broken. The problem is that `J` and `j` differ only by case, and `aY` and `CS` give no hint that one returns the facility model and the other the plan results writer.

I am renaming the members where they are defined and updating every caller: `aY` becomes `GetFacilityModel`, `CS` becomes `PlanResultsWriter`, and `J` and `j` become `AddModelChanged` and `RemoveModelChanged`. The other option is to add well-named wrappers next to the old members. I am not doing that, because the short names would stay in use and readers would have two ways to reach the same object. A rename makes the compiler find every call site for me. That matters because the same accessors are used outside this file. The list model, `ElementListModel`, the command wiring in `Commands` and the experimentation code all call `aY()`. The runner's `B` and the project's `C` lifecycle subscriptions get the same treatment there, becoming `AddRunReset` and `AddRunEnding`. There are further callers beyond these, and the build will list them.

Behaviour has to stay exactly the same. I am not caching `GetFacilityModel()` in a field or local in the list view constructor, even though it is called nine times in a row. It probably returns the same instance each time, but I have not confirmed that, and folding the calls together is a separate change from a rename. For the same reason, the remaining unclear names stay as they are for now: `cC().B(...)` on the facility model, `stepPanel.Document.A(...)`, `controller.A(...)`, and the five list getters on the results writer. Their meaning still needs a look before I name them.

The `Dispose` path needs care. It builds a fresh `EventHandler` for `OnInstanceNamesChanged` rather than reusing the subscribed one. Removal still works because delegate equality compares target and method, which is also what the comment in `ElementListModel` relies on. The rename must keep the add and remove methods attached to the same underlying event. If `RemoveModelChanged` ended up on a different event than `AddModelChanged`, the view would leak its subscription without any error. The same applies to `ResourceSummaryView.OnSummaryListChanged`. It decides whether to refresh by reference comparison: `sender == this.run.PlanResultsWriter().C()` and so on. That only works if the renamed accessor returns the same list instances it returned before.

The `default` branch of the summary list switch still falls back to the resource usage list `C()`. Reset events for any other summary type still do nothing. Process elements are still filtered by `IsInterfaceProcessBound()` during repopulation, as the nearby comment says. None of that logic is touched.

To test this, I would first check that the solution builds with no remaining references to the old names. Then I would add a behaviour test. It should confirm that disposing `NeuralNetworkModelsView` stops `OnInstanceNamesChanged` from firing when the model changes. It should also confirm that a Reset on each of the five results-writer lists refreshes `ResourceSummaryView` only when that list's summary type is active. Finally, it should confirm that the list view gains and loses items as elements, connectors and processes are added and removed on the facility model.